When a send from the service line is confirmed on the SMS send form and the phone list is then edited or cleared while the send is still running, some confirmed numbers are never sent. Every number that was in the list at the moment of confirming should get its message, whatever the user does to the list afterward. The form should stay usable during the send, and nothing should throw cross-thread errors.

Right now the click handler takes a snapshot, vcMobiles, from lsPhones and passes it to backgroundWorker1. But backgroundWorker1_DoWork ignores that array. It loops while lsPhones.Items.Count is above zero and takes Items[0] each time, calling RemoveAt(0) directly from the worker thread. That only works because CheckForIllegalCrossThreadCalls is turned off. If the user clears the list, the loop just stops, and the numbers left are never sent. Concurrent edits can also shift which item sits at index 0. I'll loop over the vcMobiles snapshot instead and marshal every change to a list box or the counter through Invoke. Removal should go by value with Items.Remove(phone), since the number may already be gone, and Remove does nothing then. I could lock the list during the send, but the user should be able to keep editing it. The delete-selected handler has a similar problem: between showing the question and the answer, the worker may shift items, so RemoveAt(SelectedIndex) can delete the wrong number. It should remove SelectedItem instead. The worker still reads the message text box directly, so the cross-thread check stays off, and I'll make the comment say that.

The test sets delivery state and a send limit, adds three numbers, and triggers the service-line menu handler. It clears lsPhones right away, pumps events until the worker is idle, and then asserts that the gateway logged a SendSms line for each of the three numbers.